GraphView2 exposes several members as properties named like methods: GetData, GetMarkers, GetSiblingGraph, GetRenderer, GetDisplayMode and GetChannelSettings, plus set-only properties SetSiblingGraph and SetDisplayMode. Callers read and assign them as fields, which is confusing and does not match the accessors used elsewhere. The view also needs to follow the renderer's current API. Its visibility check still reaches the scope control through the channel settings. The accessors should become ordinary get and set calls. The visibility check should use the view's own scope control. Drawing, resetting, printing, export and sibling handling should behave as they do now.

Today GraphView2 has properties whose names start with Get or Set. The getters just return a backing field: dataSource, markers, siblingGraph, displayMode or channelSettingsValue. GetRenderer returns renderer.GetController(). SetSiblingGraph and SetDisplayMode are set-only properties, so a caller writes an assignment to something named like a verb. The class itself reads these everywhere with no parentheses, for example this.GetSiblingGraph.GetData.IsDigital() in Print, Export and the enable-draw setter, and this.GetData.GetSeriesCollection() when series are added and removed. Reading these members as fields makes them hard to tell apart from real properties, and it does not match the rest of the code, which calls accessors like GetSettings() and GetTimeBase().

I turn each of these into a method with the same name. Getters take no arguments and keep their return types. The two setters become void methods that take the value. Another option is to rename them into ordinary C# properties such as Data or SiblingGraph with get and set. But the Get/Set names are what callers across the project already use, so keeping the names and changing only the form keeps every call site easy to find. The method bodies stay the same: each still returns or assigns the same field.

The renderer calls move to what I take to be its current member names. GetRenderer returns renderer.GetGraphController(), ResetRenderer calls RedrawScope(), and RefreshTrace calls UpdateScope(currentTrace). I need to confirm in the renderer's own code that these behave like the old GetController, Reset and Draw. If they differ, ResetRenderer and RefreshTrace would change behaviour without warning.

The visibility getter currently checks three links in turn: channelSettings is not null, its GetScopeControl() is not null, and that control is Visible. I move it to this.scopeControl with a null check, so a view without a scope control still reads as hidden instead of throwing. That only holds if scopeControl is assigned wherever the view is wired up, probably at the same point the channel settings were set before. I need to check this, or the view would always report hidden.

The null guards stay in place. In Print, Export and the enable-draw setter, the sibling is checked for null before its data is asked whether it is digital. Calling GetSiblingGraph() several times in one expression is harmless because it only returns a field. RefreshTrace keeps its guard on GetData().IsReady() and a non-null currentTrace, so a call before CreateTrace still does nothing. Every caller outside this class also has to change. Reads need parentheses added, and assignments to SetSiblingGraph and SetDisplayMode must become method calls. The compiler will flag all of these, and I update them along with any callers of the renderer's renamed members.

Tests should pin down five things. GetSiblingGraph() returns what SetSiblingGraph was given, and the same holds for the display mode pair. Print and Export add the sibling's layers only when the sibling exists and its data is digital. The visibility getter returns false when there is no scope control or the control is not visible, and true when it is visible. RefreshTrace does not draw before a trace exists. Setting the enable-draw flag also updates a digital sibling's controller.